When the native WASAPI monitor gets less audio from the capture device than the mix uses, nothing notices. The room never asks whether to move to the C# route. If the user does switch, a recording that is running keeps going across the route change. Afterwards the local diagnosis cannot say why the C# route was taken or how short the capture was. The room should spot a short capture while it is happening and ask the user. Choosing to switch should stop any recording first and say that it did. The diagnosis should then report a capture-short fallback, with the measured share, such as "80%".

At present the monitor start path puts the WASAPI monitor on the C# route when MonitorOnManagedForCaptureShort is set. It then stores only the generic AudioRouteReason.CaptureShort code as MonitorWasapiManagedReason, and the route summary passes that same value on as the monitor reason. So the only record of a capture-short fallback is a bare code; the numbers behind it are lost. MonitorCaptureShortPendingReason exists for the room's dialog, but the room's status tick has no step that reads the native monitor's duplex counters, so probably nothing ever sets it. The existing test could only reach SwitchMonitorToManagedForCaptureShort by calling it directly.

I plan to hold a small watch in AudioEngine and feed it from the room's status tick. The tick already wraps each step in its own try/catch with LogStatusTickError, so a new "capture short watch" step fits there. Each feed passes the captured frames, the consumed frames (blocks × frames per block), the capture underruns and the sample rate. Once the watch has a full window it produces a reason string, which becomes the pending reason that the room shows. I am splitting the entry point in two. WatchMonitorCaptureShort takes Environment.TickCount64 and the counters from TryGetMonitorWasapiDuplexDiagnostics. An internal FeedCaptureShortWatch takes an explicit time and a diagnostics struct, so a test can run it with synthetic counters and no native core and no wall clock. Polling on the tick also keeps this work off the audio thread. The watch resets whenever a monitor backend is created, so counters from an earlier run cannot carry over into a new window.

The detailed reason text goes into a private captureShortReason, which becomes MonitorWasapiManagedReason while the C# route is in use for a short capture. The route summary still reports AudioRouteReason.CaptureShort when MonitorOnManagedForCaptureShort is set. The coarse code and the detail therefore both survive: the diagnosis can find the fallback by its code and still show the percentage. The switch must stop a running recording before it rebuilds the monitor, and it leaves RecordingStoppedNotice as the monitor warning. That also needs to hold when the restart then fails.

Some edge cases. No verdict should come before the window is full. Underruns count as evidence next to the frame ratio. The local diagnostics analyzer needs a finding with the code "local-native-wasapi-capture-short-fallback" whose detail carries the reason. I still need to check the collector and the analyzer, which live in other files.

The old combined test ends after the failed-native-start case. A new test feeds counters for a capture that delivers 80% of what is consumed, one read per simulated second for s from 0 to 8. It asserts that no pending reason exists before each feed and that the reason contains "80%" after the last one. It then starts a recording and calls the switch. The switch throws here because WASAPI cannot open, and AllowNativeAfterCaptureShort runs in a finally block. The test asserts that recording has stopped, that the warning equals RecordingStoppedNotice, and that the diagnosis has exactly one capture-short finding whose detail contains "80%".